The code that saves an Instamojo payment request for a club member's payment builds the same long list of request parameters (@pid through @presource_uri) that the district dues fee path also builds. The two copies have drifted: the dues path stores missing text fields as database NULL, while this one passes raw values and handles nulls only for the expiry date and long URL. I want one shared definition of these parameters, used by both paths, so that missing values are stored the same way everywhere and future field changes happen in one place.

Right now the member-payment save call builds every parameter inline. Beside its own keys (@pk, @fk, @profile), it passes @pid, @puser, @pphone, @pemail and the rest straight from the object. Only @pexpires_at falls back to DBNull.Value and @plongurl falls back to an empty string. A null puser, pstatus, pshorturl, pwebhook and so on is handed to MySqlParameter as a plain null, which probably does not bind the same way as an explicit DBNull. The dues path in the other business object coalesces nearly every string to DBNull, so the same request data can end up stored differently depending on which path saves it.

I'll put one method on the payment request object. It takes the caller's own parameters as a params array and appends the shared ones after them. The caller keeps its table-specific keys, and the shared tail is written once. A static helper in each business object would just copy the drift again. Because MySQL parameters are matched by name, putting the caller's keys first changes nothing in the SQL text, and each call site's SQL stays as it is.

The one real choice is @plongurl. This path uses an empty string, and it reads plongurl back in its own SELECT. The dues path used DBNull. I'll keep the empty-string fallback, which means the dues path now writes "" where it used to write NULL. I still need to check that its column and any readers that test plongurl for null are fine with that. A test should build a request with null strings and confirm they bind as DBNull. It should also confirm that @plongurl binds as "", that @pexpires_at stays DBNull when unset, and that each caller's own keys still appear exactly once in the list.